Several failure paths in the test engine either crash or hang instead of failing cleanly. When the digitizer captures fewer samples than requested, an exception is thrown on the worker thread and the user never hears about it. If a test starts while playback is ending, stopping the signal generator throws out of the playback routine. An empty list of discard offsets makes the trigger alignment step throw. Loading a sequence .pxs file can spin forever if the file ends before parsing stops. Each of these should report or stop gracefully so runs don't crash or freeze.

Right now a short capture, whether from the AF/RF digitizer's CapturedSampleCount or from the IQ CapturedSampleCount_Get, ends in a thrown "Failed to take required number of samples" exception. The comment says as much: it is thrown on the worker thread and never goes through reportBack, so the operator gets nothing useful and the test isn't torn down. In both places I'd rather send that same text through reportBack, call AbortTest(), and return -1, so the failure shows up like other reported problems and the run ends in a controlled way. I still need to check that callers treat -1 as a failure and don't go on to use the buffers.

At the end of playback, PlaySigGen(false) throws when a test has started in the meantime, and PlayingFinished is then not raised. I'll keep that second part of the behaviour: if the call throws, catch it and return without calling OnPlayingFinished. The only difference is that the exception no longer escapes the method. In the alignment code, discardSamplesListSamples.Min() throws on an empty list. I'll only compute the index and front_of_cap when the list has entries. That moves front_of_cap into the guarded block, so I should check that nothing after it reads it. The t0/t1 setup after it stays as it is.

The hang is in the .pxs reader. The inner loop that looks for the next "section" element keeps calling Read while MoveToContent isn't a matching element, and it never checks EOF. Per the comment, the outer loop counts on the break when index passes stopIndex to finish. If no section after the stop index is ever found, the scan reaches end of file and can keep looping. I'll add an EOF check to that scan and break out of the outer loop when the file is exhausted. The nested element scan inside a section has the same pattern, so it gets an EOF check too. I'm adding checks rather than restructuring the parser so that section selection against startIndex and stopIndex behaves the same as before. The comment needs to say that parsing also stops at end of file.

For the test, I'll take the existing sequence.pxs fixture and rewrite its StopAddress from 0 to 2. Then I'll run LoadSettingsPxs with start 0 on a separate task and assert two things: it finishes within 10 seconds, which guards against a hang, and it returns 2. That covers the hang. The short-capture and empty-list paths are harder to trigger from a unit test and probably need a hardware mock, if one exists.